Editor limits and tuning values are hard-coded as literals scattered across several question editors: the 70-list gap limit, the 20 drop-down options, the twelve-hour time cap and the 10-pixel snap distance. They should come from one shared place so they stay consistent and are easy to change.

In this drop-down editor, the handler that turns a text selection into a new gap list only proceeds while _answer.getNumOfLists() is below the literal 70. At least one other drop-down editor repeats the same literal. The option-adding button compares against 20, the time control sets its maximum to 12 * 60 * 60, and both the drag-drop and match editors snap with a hard-coded 10. Keeping these numbers in step by hand is fragile. I want them defined once in the shared examdata project, in a static class with names like MaxItems, MaxDropDownOptions, MaxSecsPerQuestion and snapToGridAllowance, and every call site should read from it. Making them per-editor settings would be more than this needs. A plain static holder also fits editors that already reference examdata.

The comparison has to stay a strict less-than against MaxItems so the cap behaves exactly as before. The "At most 70 lists" comment probably still needs to mention the value or point to the constant. While I'm in the merge routine, I'll rename its local variable from test to finalstr. The merge behaviour itself must not change. A test should check that creating a gap is refused once the list count reaches MaxItems, and that merging still turns "The ", "cat", "sat." into "The cat sat.".